The page-type enum used with FormularCut is referenced by many inconsistent names across the codebase (page_TOP, eTop, ptTop, TOP_PAGE and others), and the measure-unit enum mixes spellings such as Centimeter and Millimeter. This is confusing and keeps code from building against one shared definition. Every caller should use one consistent naming scheme so the code compiles and reads uniformly.

In CmdLineText, the legend text-area branch builds a FormularCut with ePageTypes.page_TOP when bTopEdge or bLowerEdge is set, and then takes the horizontal rotation from fc.matrix.ComputeAxisRotation(). The unit-mapping switch turns DoubleEdit.eLengthUnit.cm into BeaverDll.eMeasureUnit.Centimeter and mm into Millimeter, while foot and FracIn keep their current names. Other callers use eTop, ptTop or TOP_PAGE for the same top page. The names are being unified, with the page number as a suffix: top_4, bottom_2, front_5, back_6, left_1, right_3. The metric units become cm and mm. So this file needs page_TOP changed to top_4 and the two unit members renamed. Nothing else in the logic changes.

I'm renaming the call sites instead of adding aliases. Aliases would keep the spread of names alive. Because values such as (int)ePageTypes.top_4 are passed to CNC_SetReferencePage elsewhere, the numeric values probably have to stay the same. The suffixes suggest they do, but the enum definition still needs a check. The default case should still map to unknown. A build over the whole solution will catch any caller that was missed. A test should confirm that cm and mm map to the renamed units, and that the top-page FormularCut gives the same rotation it did before.